When a user picks a favourite, the top favourites list stays visible, but its selection highlighting does not update to show what was just picked. Tapping a pool row in the favourites list also starts the team-loading flow, even though only clubs have teams. Pick state should show correctly right away, and only club rows should open their teams.

After a pick, the handler rebuilds PickedFavoritesSource from _favoritesToPass and hides the image. It does this directly and skips RefreshList, so the top favourites stay on screen. TopFavoritesSource is never replaced, though. Its items' IsSelected state can change, but the list itself is the same collection, so the rows probably keep their old look. I could raise property change on each Favorite, but that means touching the model and I'd have to check how IsSelected is bound. The simpler fix is to wrap the current TopFavoritesSource in a new ObservableCollection, which makes the bound list redraw. The items themselves don't change.

The second command shows the "Teams ophalen..." loader and then fetches a Club. It runs for any Favorite, including pools, which have no teams. I'll return early unless obj.Type is FavType.Club, before the loader is shown, so nothing spins for a pool. Tests should check that a pick refreshes the top list's selection and that a pool tap neither shows the loader nor fetches anything.